In the test helpers, the private `Element` helper exists only so that `Occurs` can find a named `xs:element` in a schema file. Readers have to jump between two methods to follow one lookup. Fold it into its only caller so the helpers read more simply. Test behaviour must stay exactly the same.

At present `Element(fileName, name)` loads the file with `XDocument.Load` and returns the first descendant `XS + "element"` whose `name` attribute equals the given name. `Occurs` calls it and then reads the `minOccurs`, `maxOccurs` and `nillable` attributes into a string array. In this file `Occurs` appears to be the only caller, so the extra method adds indirection without being reused. Before I delete it, I still need to search the rest of the test class for any other use of `Element`.

I will move the lookup expression straight into `Occurs` so it assigns to `element`. I am not renaming or generalising anything. The semantics stay the same: `First` still throws if no element matches. Attributes that are missing still come back as null through the string casts. The file is still loaded on every call. No new test is needed. The existing tests that use `Occurs` should pass unchanged, which shows the refactor is behaviour-neutral.